Reading a 3D face from the drawing keeps only its first three corners, so a quadrilateral face loses its fourth corner and asking for vertex 3 fails. Every face should expose all four corners, so quads come through intact and not clipped to triangles.

Right now, when the face snapshot is built, it loops over corners 0 to 2 with GetVertexAt, so only three vertices are stored. The GetVertex doc says so too: any vertex_id outside 0 to 2 throws from the list indexer. A Face always has four corners, so a real quad silently becomes a triangle. I could special-case triangles by checking whether the third and fourth corners coincide, but storing all four corners is simpler. A triangle just repeats its third corner as the fourth, and callers get a fixed vertex count either way. So the loop bound goes to 4, and both the comment in the snapshot builder and the GetVertex summary change to indices 0 to 3.

The existing test builds a degenerate face whose fourth point repeats the third, so it could never catch the truncation. I'll give the fourth corner its own coordinates, (45, 110, 6). The test should then read vertex 3 and assert northing 110, easting 45, height 6, next to the existing check on vertex 2.